The message handler's locals and doc comment describe wParam as the controlled window and lParam as its host, which seems to invert the real meaning. Readers may wire handlers with the arguments swapped. Names and documentation should state which handle is the host and which is the emulated window.

Today ProcessMessage copies wParam into a local called window and lParam into hostWindow. If _handler is set, it calls _handler(window, hostWindow). The summary says the same thing: the controlled window first, then its host. The values pass through untouched. The problem is only the labels. By what I understand of the senders, wParam carries the host window and lParam carries the emulated window drawn over it, so the current names point readers the wrong way. I still need to check the senders to confirm this.

I'll rename the locals to hostHandle and emulateWindowHandle and rewrite the summary to match. I'm keeping the argument order and the pass-through exactly as they are, since any subscribed handler depends on it. Swapping the arguments to fit the old names would silently break existing handlers. The handler's own parameter names, probably declared in a delegate elsewhere, should be checked for the same mislabel. This is part of a wider cleanup of unclear handle names in the project. A test should confirm that the handler still receives wParam first and lParam second, unchanged.